When a balance sheet report spans several pages, the row that fills a page is printed again at the top of the next page. Each tree row should print exactly once, so the paged output matches the output printed on one large page.

The loop walks arrTreeData and advances iCurrRowIndex and iCurrentRowIndex together. The page-break check (arrLineData.Count >= iRows) runs after the row has been handled, and it breaks out before the for-increment runs. So the ref index the caller keeps still points at the row just read. The next page resumes there and writes that row a second time. The old comment even describes this resume point as intended. The fix is to bump iCurrentRowIndex right before the break so the next page starts after that row.

I leave iCurrRowIndex alone so the end-of-data return keeps its current meaning. If the break falls on the last row, the next call probably starts at Count and reports end of data then. The same off-by-one exists in the sibling formats, including the debit/credit indexes of the horizontal layout, so each break there needs the same bump. A test should print each format at two rows per page, join the pages, compare the result with a single page of 100 rows, and make sure paging ends.